The tests around starting the SDK only check that a storage failure is reported. Three behaviours that users depend on have no coverage, so a regression in any of them would go unnoticed. First, after a failed start is cleaned up, a second start should run from the beginning, report its progress steps again and carry no error from the first attempt. Second, a config with no game id or public key should be refused through the ready callback with a clear message. Third, a CDN that accepts the connection but never answers should not hold the launch past the launch time limit.

Today the only initialization check here builds an `SdkHost`, sees that `Ready` fails and that `Controller.GetErrors()` holds a `Storage` entry. Nothing confirms what disposing a host leaves behind, what happens when the config is incomplete, or how `LaunchTimeLimit` behaves against a slow CDN. These paths are easy to break without anyone noticing: static state in `Controller` can outlive a failed run, and a timeout that depends on a network wait may never fire.

For re-initialization I start a host with `serverUp: false` and collect every `OnInitProgress` status. I expect the ready result to fail with `Errors.Unknown`, and the steps to be exactly `DictionariesReady` then `Finished`. After the using block, `Controller.IsInitialized` must be false. I then clear the list and start a normal host. It must initialize, succeed (the error message goes into the assert so a failure says why), report the same two steps again, and leave `Controller.GetErrors()` empty. That last check proves the error from the first run was dropped and not carried over.

For config validation I blank `ApiGameId`, then separately set `PublicKey` to null. In each case the refusal must arrive through the ready callback, not as an exception, with the messages "Please provide Game Id in Config" and "Please provide Game Public Key in Config". For the game id case I also pin the code to `Errors.Unknown`. Each host sits in its own using block so the second start begins from a cleaned-up state.

The CDN case is the subtle one. An unreachable address like the dead URL the network tests use refuses the connection at once, so the download fails fast and the time limit never matters. I want a peer that accepts TCP and then says nothing. A `TcpListener` on loopback, port 0 for a free port, does that: the OS completes the handshake from the listen backlog and no reply ever comes. I point every entry of `Constants.GeneralConstants.CDN_URLS` at it, set `LaunchTimeLimit = 1`, and ask for `PreInitType.LoadStaticData` so the limit also has to override a requested pre-init. The listener stops in a finally block. `CDN_URLS` is a static array I change in place, so I still need to check that `SdkHost` puts it back on dispose. If it does not, later tests would inherit the silent URL.

The test should pin several things. The launch must end well inside 8 seconds; that bound is loose against a 1-second limit so that a slow machine does not cause false failures. Ready must fail. There must be exactly one `Storage` error, with code -2 and message "Time limit launch". Because running under a time limit switches off updates and pre-init, the host's config should end up with `UpdateType.None` and `PreInitType.None`.